Several HtmlWriter2 writers compute an enlarged font size by passing an expression that is already an int through Convert.ToInt32 again. The redundant conversion clutters the code and hides the simple arithmetic. Please clean it up across the writers without changing any resulting font size.

In this block, when pdfPageDetails.Font_Size is below 15, I take the difference from 8 (LowfontSizeDif) and set addFontSizeTo to the current size plus 10 plus that difference. Otherwise I use fontSizeDif with 11. Both operands inside the inner Convert.ToInt32 call are already int, so that call converts an int to an int and does nothing. Font_Size itself is a string, so the outer Convert.ToInt32 calls on it still have to stay. I'll keep the parentheses and drop only the redundant call. Rewriting the branches into one formula with a variable constant would be a larger refactor than I'm after.

The same pattern appears in the sibling writers, with constants 12/14, 10/12, 10/12 and 10/11, so I'll apply the identical edit there. Behavior is unchanged, and that includes overflow, because int addition is unchecked either way. A test should pin down the output size for inputs on both sides of the 15 threshold, for example 14 and 15.